The DAL classes report failures through a logging helper named `BelvaVik`, with a category enum `BelvaVik.BelvaVikType`. The name says nothing about what the class does, so anyone reading a catch block has to go and look it up to learn that it logs exceptions. The same pattern repeats in every catch block across the SpinePayCommon and DraroTro data-access layers. Every call site should use a helper whose name plainly says it handles exceptions, and its category enum should be named the same way. Messages, arguments and return values should stay exactly as they are.

In this file each catch block does the same thing. It resolves a `Type` from `MYNAMESPACE`, calls `BelvaVik.ExceptionLog` with a message, the exception, that type and `BelvaVik.BelvaVikType.BOL`, and then returns null or -1 depending on the method. This covers fetching and saving application setup, removing extra spaces, fetching a template and fetching the shift list. The save path also rolls back the transaction on `objDB` before it logs. Nothing in these methods is wrong. The problem is that the logger's name is unclear and doesn't tell the reader what the class is for.

I'm renaming the class to `ExceptionHandler` and the enum to `ExceptionType`, and keeping the `ExceptionLog` method name and its four-argument signature. That turns every call site into a mechanical identifier swap. I considered a namespace alias or a thin wrapper so that the old name stays underneath. I'd rather not: it keeps two names alive for one concept, and the unclear one would still show up in navigation and stack traces. Renaming all the callers directly is more lines to touch, but the result is consistent.

The change covers many files. Besides this one, other SpinePayCommon DAL classes (user log, macro master) and many DraroTro DAL classes use the same pattern, including those under Recruitment, EmployeeInfo and Leave. All of them need the same swap. The class that defines the helper also needs renaming, together with its enum, while the `BOL` member keeps its name. I still need to check which other enum members exist and whether any code outside the DAL refers to the old names, for example UI or service layers. A project-wide search for `BelvaVik` should come back empty at the end. Every message string stays identical, including the concatenated `"Cannot fetch " + tabName + "."` in another class. The rollback-before-log order also stays the same.

Nothing changes at runtime, so the main check is that the solution still compiles with no leftover references. A useful test forces one DAL method to fail and asserts two things. First, it returns the same sentinel as before, null for fetches and -1 for saves. Second, the log entry still carries the same message text and the BOL category.